The test-functions screen (frmTeste_Funcoes) computes a consumer unit's due dates, but no automated test checks it. A wrong normal, prompt-payment or real due date, or a missing warning for an unknown unit, would go unnoticed. I want a test that identifies a known unit, gives a presentation date, and asserts all three dates. It should also check that an unknown identification shows "Unidade Consumidora não localizada!". While here, the existing agreements test should call the repository helpers directly rather than through reflection, so that it is easier to read and to extend.

Today the agreements test, Convenios_SalvarGravaOItemNovoEExcluirTiraONaoGravado, reaches repositorioBase through reflection. It looks up "Executar" with GetMethod and invokes it with the SQL followed by two Nothing arguments, and it calls "ConsultarTabela" the same way before casting the result to DataTable. This works, but it hides the real signatures. It also forces a lambda wrapper just to run a DELETE, and it would fail only at runtime if a method were renamed.

I am about to write a second test that needs the same SQL helpers for seeding and cleanup, so reflection would multiply. I would rather import dalmera.BLL.Repositorio and call repositorioBase.Executar and repositorioBase.ConsultarTabela directly. Passing only the SQL assumes the other two parameters are optional, which the Nothing arguments suggest. I still need to check that repositorioBase and those methods can be reached from the test project. If they cannot, that visibility has to change alongside. The ConsultarTabela call should then return a DataTable without a cast.

For the due-date test I need data I control. A small private helper deletes uc_faturamento rows 990001 and 990002 and, unless told otherwise, reinserts them. Both rows get zona '991', livro '01', a route of their own ('9998'), group 'B', consumers 5 and 6, diavenc 18 and clas '1'. Deleting first covers leftovers from an earlier run that died before cleanup. The test body sits in Try/Finally so the rows are removed even when an assertion fails. Zona 991 matches what the agreements test already treats as scratch data.

In the test I open frmTeste_Funcoes with the Caixas capture active. I enter identification 99101000001, which probably encodes zona 991, livro 01 and conta 000001, that is, unit 990001. I set dtpDataApresentacao to Monday 9 November 2026 and click btnCalcularVencimento. Five business days from that Monday is Monday the 16th, so dtpDataVencimentoNormal should equal that date. dtpVencimentoReal should land on the unit's due day, the 18th. For dtpDataVencimentoPP I only assert that it falls after the 20th. I do not want to pin an exact prompt-payment rule here. I compare .Date values so the pickers' time parts cannot cause failures.

The negative case reuses the open form. It switches to 99901000009, which points at a zona with no seeded row, clicks again and expects "Unidade Consumidora não localizada!" among the captured texts. Reusing the form also shows that a failed lookup after a successful one still warns and does not silently keep the old unit.

The test pins three things: the business-day count from the presentation date, that the real due date honours diavenc, and that an unknown unit is reported rather than ignored. The agreements test should behave exactly as before: same cleanup before and after, and the same single row with the same joined values asserted.